Loading the color data fails or gives wrong XYZ coordinates when the machine's regional settings use a comma as the decimal separator, for example German or French locales. The color file should load the same way on every system, whatever the user's culture.

Right now the loader splits each color line into fields and reads X, Y and Z with double.Parse without a format provider. That makes parsing follow the current thread culture. The data file is written with a period as the decimal point, so on a culture whose decimal separator is a comma, a value like "0.4124" either throws a FormatException or is misread once the period is taken as a group separator. Either way the 3D coordinates are broken. I'll pass CultureInfo.InvariantCulture to those three parses and add the System.Globalization using. I'd rather not change the thread culture globally, because that would affect the UI and other code, and the fix belongs where the file is read.

The r, g and b values go through byte.Parse and are plain integers, so the decimal separator does not affect them, and I'll leave them as they are. A test should load a sample line while CurrentCulture is set to something like de-DE and check that X, Y and Z match the expected invariant values. It should also confirm that en-US gives identical results.